The preference level values have confusing, inconsistent names. Some are prefixed with "PreferenceValeur", and the slave-only level is called "MaitreEsclave", which reads like a master-plus-slave combination. Call sites should use clear level names (slave, master, standard) so the code says what it means.

In this transfer-parameters code, the switch on niveauPreference maps each TypeNiveauPreference case to a holder: the slave case reads preference.ValeurEsclave.Valeur, the master case reads ValeurMaitre, and the standard case reads ValeurStandard. The cases use the verbose PreferenceValeurEsclave/Maitre/Standard names. The preferences code uses MaitreEsclave for the same slave-only idea. That value is tested as a flag mask and only creates or reads ValeurEsclave, so the name misleads anyone who relies on the flag semantics. I am renaming the enum members to Esclave, Maitre and Standard rather than adding aliases, so only one vocabulary remains.

The enum definition itself probably needs to change, and its numeric flag values must stay as they are so that mask tests and any stored values keep working. I still need to check that definition. Every reference has to follow: this switch, the twin switch in the sibling transfer file, and the preferences code that sets, masks and switches on the slave level. Tests should pin down that each level still maps to its own holder and that the mask check for the slave level still creates ValeurEsclave.